Two rotation helpers in the PipeTransaction code keep a computed angle in a local named `nAngle`. It is a `double`, but the `n` prefix reads like an integer count, which misleads anyone reading or reviewing this rotation logic. The locals should be renamed to follow the `d` prefix convention for doubles. Behaviour must stay exactly the same.

In both places the value comes from `AngleWithRefTo` and is declared `double`. The first compares `curDir` against `oldDir` around their cross product `vectorLocal`. The second measures `vcur` against `vtarget` around `tubeAxis.Axis.Direction`. Each result goes straight into `GeTransformation3d.Rotation`. Under a Hungarian-style naming scheme, `n` suggests an integer, so a reader could wonder whether the angle is truncated, or whether it is a step count rather than radians. That confusion is what this fixes. Elsewhere the code uses a `g` prefix for the `GeTransformation3d` locals (`gtrans1`, `gloTrans1`), which suggests the prefixes are meant to carry the type. `dAngle` fits that pattern.

I'm keeping this to a pure rename inside each method's scope. Both variables are block-local, so no other code refers to them and nothing else has to change. Restructuring the rotation math or changing the parameter names would blur a purely cosmetic change. The equality guards (`IsEqualTo`), the rotation axes and the transform composition all stay as they are. No new test is needed. Existing tests covering component alignment and rotation about the tube axis should pass unchanged, and a build is enough to confirm nothing else referenced the old names.